Three problems hurt BACnet signal configuration. With automatic BACnet naming on, the duplicate-name check raises false alarms: objects that share only a prefix are reported as duplicates even when their names differ. Generated Fujitsu indoor units get an AirFlowDirHZ_Status multistate input that does not match its AirFlowDirHZ_Setting counterpart, unlike the vertical pair. In the combined grid, multiselect support for external-section columns is looked up for the wrong column. Duplicates should be flagged only for real name-and-prefix collisions, the horizontal airflow status should match its setting, and external columns should report their own multiselect behaviour.

Three separate defects live in this project class, and I want to fix them together because each is a small local correction with no change to any interface.

The first is the duplicate check under `mInternal.autoBacName`. Right now it takes `existingObj`, groups only by `s.Prefix`, and treats every element past the first in each group as a duplicate. Any two objects that share a prefix count as a collision, even when their names differ, and sharing a prefix is probably the normal case when names are generated automatically. So the check fires for ordinary configurations. A real clash means the same name with the same prefix, so I will group on an anonymous key of `Name` and `Prefix`. I will also run the query over `activeSignals` instead of `existingObj`, since that is probably the set that actually ends up in use. I still need to confirm what `activeSignals` holds at that point. The `Skip(1)` and `Any()` logic does not change. Only the grouping key and the source decide what counts as a duplicate.

The second is in the Fujitsu indoor-unit object creation. Each setting and status pair except the horizontal airflow pair is created with matching fifth arguments. The vertical airflow pair, `AirFlowDirVT_Setting` and `AirFlowDirVT_Status`, both pass 3 in the fifth position. The horizontal pair does not: `AirFlowDirHZ_Setting` passes 4 and `AirFlowDirHZ_Status` passes 5. The exact meaning of that argument for MO and MI objects is unclear from this call alone. It is probably a state-set or multistate-count selector. Either way, a status reporting the same quantity as its setting should use the same value, so I will change the status to 4. I will not touch the instance numbers, the `cfgID` offsets, or the `GetFixedBacInstance` arguments. Those look odd next to the object names, but they are a separate question.

The third is `CheckColumnMultiselect` routing in the combined grid. Columns below `mInternal.columnsCount` belong to the internal section. Columns after that, up to the sum with `mExternal.columnsCount`, belong to the external section. The external branch forwards the absolute `columnIndex`. The external object almost certainly indexes its own columns from zero, so it answers for the wrong column, or for one past its range. I will subtract `mInternal.columnsCount` before delegating. I am not adding range checks inside the external object, because the branch condition already keeps the relative index between zero and `mExternal.columnsCount` minus one. Other methods that dispatch on column index the same way probably deserve a quick look for the same mistake, but I will not change them blindly.

Edge cases: with the new key, two objects that share a name but have different prefixes still do not trip the check, which I think is intended because the prefix keeps them apart. Objects whose `Name` is null group together under the anonymous type's equality, which matches how the prefix-only grouping already treated nulls. The status-value change only affects units created from now on. Any saved projects that already hold the value 5 keep it unless they are regenerated.

Tests should pin down each fix. For the naming check: two objects with the same prefix and different names raise no duplicate, and two with the same name and prefix raise one. For the Fujitsu unit: the generated AirFlowDirHZ_Status carries the same value as AirFlowDirHZ_Setting. For the grid: a query on the first external column (index equal to `mInternal.columnsCount`) returns what the external object reports for its column zero.